If the hero tab is closed and reopened while a guild skill is still running, the skill breaks. Its cooldown never starts, and casting it again does not work properly. The skill should finish its duration and cool down as usual, and a later cast should run normally even when it has no visual effect.

The GuildSkill coroutine keeps the skill's effect object, _skillG, for the whole duration. Each fixed update it moves the effect to PxTapGameControl.instance.m_NowCharacter. When the time runs out it calls _skillG.SetClose() and then resets OtherSkillForm.instance.m_Utility[1] to 1f. Closing the hero tab probably tears down the effect, so _skillG turns null partway through, since Unity's equality treats a destroyed object as null. The next dereference then throws and stops the coroutine. The bookkeeping after the loop never runs, and the effect never goes back to the pool.

I could stop the coroutine when the tab closes, or fetch a new effect when it reopens. Either way would spread the fix across other code and could still skip the cooldown. The smallest fix is to guard both uses of _skillG with a null check. The timer loop and the reset after it then run no matter what, and a cast that starts without an effect works too.

The test should close and reopen the tab through m_ChUIMenuBut while the skill lasts, and only then deliver the guild's SetSkill reply, as over a network. It should move GameServer.Shift past the end of the skill, cast again, and check that m_TimeTxt shows a cooldown.